The company's grounds are a single fixed map with nothing to say how large the buildable site is. The grounds should load from one of several map files, each declaring its own square site. The site can be widened, and buildings are placed only on free cells inside it.

Right now the map parser reads the width, the stages and the corner entries from the map data, and it ignores any other key. The grounds class passes null to the Map base constructor, so the grounds have no map file behind them and no notion of how many cells a side of the buildable site has. I want MapFactory to load its map file by number and work out its site size from a base value plus an extension. So each grounds map needs to declare its base, and the parser is where that belongs. Keeping the value in the map data is better than hardcoding it per map number in MapFactory, because the map files then carry their own layout.

I'll add a public int site_ and parse a "site" key with the invariant culture, the same way the other numeric entries are parsed. Maps without the key leave site_ at 0. That is harmless for course maps, but a grounds map missing the key would give a site of only the extension's size, so the factory map files probably each need a site line. A test should load a map containing "site" and check site_, and also check that Place fills the site and refuses a building once it is full.